The CreateStoredObject factories that build trigger definitions each name their local DBStoredObject differently: tempObject, d, pl, S, ident. That makes the many near-identical files harder to read, compare and search. They should all use one consistent variable name, and behaviour should stay exactly the same.

In this file, CreateStoredObject makes a DBStoredObject held in a local called tempObject. It sets _Name to "AutoTrigger_ARC_ArtykulyCechy_Update", _Typ to DBStoredObjectTypes.TR, and _Text to the CREATE TRIGGER script, then returns the object. The sibling factories do the same thing under tempObject or other local names: d, pl, S and ident. Nothing is broken. The naming is simply inconsistent across files that should read as one pattern. I am renaming the local to dbObj everywhere, because that is a neutral name that says what the object is. I am not introducing a shared helper, because each factory is short and self-contained.

The rename touches only the declaration, the three field assignments and the return. The name, the type, the SQL text and the comments stay byte-for-byte the same. The other factory files get the same rename, including the one that qualifies the type as TortaDor.DBStoredObject and returns (ident) in parentheses. The rename changes no behaviour, so no new test is needed. It is enough that the project still compiles and that each factory still returns the same _Name, _Typ and _Text.